The simulated DALI device has no canned response for the command that starts new addressing on a line. Anything that issues that command against the simulator gets no reply and cannot be tried out without real hardware. The simulator should answer it the way it answers the other per-line commands.

The simulator setup loops over an index i and registers a simulated property per command through RegisterSimulatedProperty, keyed by Command.X.CreatePropertyName(i). Each reply is a 10-byte frame whose first byte echoes the command code and whose second byte is i. SETUP_EMERGENCY, GET_SERIAL and POWER_CYCLES_INFO are covered this way. Command.StartNewAddressing is not registered, so the simulator has nothing to return when that command is sent. I plan to register it inside the same loop, following the same pattern. The frame starts with 0xF1, then i, then zeros, which means a plain acknowledgement with no payload.

Probably the Command enum or the addressing code elsewhere also needs the new member with the matching code, and I should check that. I also need to check that 0xF1 is the byte the real firmware echoes. A test should send StartNewAddressing to each simulated line and confirm it gets the 0xF1 frame with the right line index.